The syntax memo code is hard to read in two places. In the Assign override, the source memo is cast into a one-letter local, so every copied property reads as `c.Something`. In the hint-hiding routine, the hint control sits in a local called `m`, and it is passed to ShowWindow along with a bare 0 that gives no sign it means "hide". Please make both spots self-explanatory with descriptive names and the named window-show constant. This is a readability cleanup only: the properties copied and the way the hint window hides must not change.

Assign checks whether Source is a TCustomSyntaxMemo, casts it into a local `c`, and copies a fixed set of properties from it, from ReplaceMode and UndoLimit through Font. The name `c` tells a reader nothing. Renaming it to `Src` ties it to the `Source` parameter and makes each line read as "take this from the source". Only the variable name changes. The properties, their order and the type check stay as they are. The doubled semicolon after the cast is harmless, and I am leaving it alone so the change stays a pure rename.

The second spot is the routine that resets FHintTimer. It sets Tag to 0, sets Interval from FHintProps.DelayBefore and disables the timer. Then, if the hint's handle is allocated and IsWindowVisible returns true, it calls ShowWindow with 0. That 0 is the Win32 hide command. Using the named SW_HIDE constant from Borland.Vcl.Windows.Unit shows the intent without anyone having to remember the value. I will still check that this unit actually exposes SW_HIDE, and that it is typed to match the ShowWindow parameter, so the call compiles without a cast. I am also renaming `m` to `hintWindow`, since it holds FHint typed as TCustomControl. I could have dropped the local and used FHint directly, but keeping it leaves the cast-free access and the structure exactly as they are now.

Nothing else should need to change, because both names are local. A test should confirm that Assign still copies every listed property from another memo. It should also confirm that after this routine runs, a visible hint window becomes hidden and the timer is disabled with the delay interval applied.